Across the SATWSProcess business layer and the related service and data-layer code, files carry using directives for namespaces they no longer draw on. This clutters the headers and hides real dependencies. The directives each file actually needs should be all that is left, and the build should behave exactly as before.

This file in the SATWSProcess business layer imports two namespaces, AuditaNET.Core.EntityObjects.Common and AuditaNET.Core.EntityObjects.SATProcess. As far as I can tell, nothing in the file uses a type from them, so they add noise and suggest a dependency that probably no longer exists. I plan to delete just those two lines and leave the eBOOK, Foundation and SATWSProcess imports alone. Before I do, I need to confirm that no extension method or attribute in the file resolves only through one of the removed namespaces. I should also check for a short type name that could become ambiguous or unresolved once they are gone.

The same cleanup applies to sibling files, which drop unused imports such as SATReader, ZeroSATLink, Bitacora and several DataAccessLayer namespaces. A few of those files import Global.Authorization and Enums.SolicitudSAT with a plain using. Those names look like types rather than namespaces, and a plain using only accepts a namespace. So in those files I switch to using static instead of deleting them, because their nested members are still in use. There is no behaviour to test. A clean compile of every affected project, with no new errors about unresolved names, is what shows the pruning is correct.